The test fixtures that start a game each set things up their own way. NewGameTests, ChildTests, the console tests' RunningGame and Gameplay each have their own data-folder handling, boot sequence and teardown. Some go back to the menu, some close the session, and only one empties the console's commands. Because of this, game state can leak between tests in the "Engine" collection. I want one shared way to boot, start a game and clean up, so every test starts from the same clean state.

Today NewGameTests implements IDisposable itself. It points GAME_DATA_DIR at a fresh temp folder, and on Dispose it closes the session, resets EngineLoop, restores the variable and deletes the folder. It also exposes static CloseSession and Boot helpers, and the console tests' RunningGame borrows CloseSession from it. ChildTests copies the same pattern but tears down by pressing BackToMenuButton. Gameplay does the same and starts a Klaus game in its constructor. Only RunningGame clears the GConsole commands and captures non-plain log lines. With four teardown paths, whatever one of them forgets survives into the next test.

I'm making Gameplay the single base. It derives from SceneTest, which probably takes over the data-folder and EngineLoop handling; I still need to check that. Gameplay then owns the log capture, Boot, NewGame with the Intro presses, Enter, CloseSession, and a teardown that also empties the console commands and the resource cache. Boot becomes an instance method returning the fixture's Host, so a test can boot more than once and still be cleaned up. NewGameTests then just inherits Gameplay and drops its own fields, constructor, Dispose and helpers. Any caller of NewGameTests.CloseSession or NewGameTests.Boot has to move to Gameplay. ChildTests and ConsoleCommandTests switch over too, and RunningGame goes away.

The existing theories are enough of a test: a new game with Klaus or Karin, then back to the menu, run in any order. Each test should boot cleanly after the previous one has closed, with no leftover rules or commands.